The contact count query returns inflated numbers when a filter sets both a group ID and a group name. Each matching contact is counted once per row in GROUPS. The count should match the real number of contacts in the group, the same as the filtered listing.

The count query builds its FROM clause by checking f.Group.Name first. When the name is non-empty, it adds both CONTACT_PARENTS and GROUPS, and it only falls back to CONTACT_PARENTS alone when the name is empty and f.Group.ID is at least zero. FormatWhere makes the same decision in the other order: the ID comes first. So when both are set, the WHERE clause probably joins only through CONTACT_PARENTS on the ID and never constrains GROUPS. GROUPS then sits in FROM as a cross product, and COUNT(*) multiplies by the number of group rows.

The smallest fix is to make the FROM logic use the same precedence as FormatWhere: ID first, name second. I am not changing FormatWhere, because other queries probably depend on its ID-first behaviour. Adding GROUPS unconditionally would also be wrong, since it reintroduces the cross join whenever the ID path is taken. A name-only filter, an ID-only filter and no group filter should all behave as they do now. A test should set both ID and name on a filter and check that the count equals the number of contacts linked to that group ID.